When an asset bundle fails to load, the bundle manager misbehaves. It stores a null bundle under its name. The version check throws when a bundle name has no recorded version. A failed WWW download never notifies the caller. Successful downloads also don't record their version, so later version checks can't match. Failed loads should leave the cache untouched, missing versions should count as "not up to date", and callers should always hear back.

The version check looks up tableABVersion[n_v[0]] and calls ToString() on the result directly. If the name was never recorded, that lookup gives null and the call throws instead of returning false. I'll treat a missing entry as a mismatch, so the method returns false. In several load paths the code adds whatever came back to tableAB without checking it: the file-read path, the memory path and the cached-buffer path all store ab or ar.assetBundle. A failed CreateFromMemory therefore leaves a null entry under that name. Any later lookup would find the key, use a null bundle, and never retry. So I'll guard each store with a null check rather than removing the entry afterwards. In the path that assigns with tableAB[name] =, this also keeps any bundle already stored under that name.

The WWW download path already checks wwwTmp.assetBundle. On success it doesn't record the version, which is probably why the version check kept missing. I'll add tableABVersion.Add(name, version) next to the tableAB add. On failure it silently does nothing. I'll call onFinished("fail") so callers waiting on the callback don't hang. Callers will need a look to confirm they handle "fail". A test should cover a corrupt bundle: it must leave no tableAB entry and the callback must receive "fail". Checking a name with no recorded version should return false without throwing.